Several places that open a popup through PoolBoss.Spawn are hard to read. This happens in the settings popup, which opens the rate and ask-for-life popups, and in the play scene manager, which opens the settings popup. Each one stores the spawned popup in a variable called "transition", even though it is not a transition. Each one also wraps GetComponent<RectTransform>() in a cast that does nothing. The code should name the spawned popup for what it is and drop the noise, without changing behaviour.

Each popup-opening block follows the same steps. It finds the game UI with FindGameUI. If that returns something, it spawns a pooled prefab by name ("Rate Popup", "Ask For Life Popup", "Setting Popup") under gameUI.transform. It then resets localScale to Vector3.one and localPosition to Vector3.zero on the RectTransform, and calls Show() on the popup's component. The spawned Transform is always stored as "transition", which was probably copied from some other spawn site. It misleads anyone reading SettingPopup or PlaySceneManager. The explicit (RectTransform) cast on GetComponent<RectTransform>() is redundant, because the generic call already returns that type.

I'm renaming the local in each block to match what it holds: ratePopup, askForLifePopup, settingPopup. I'm also removing the casts. I considered pulling the repeated spawn, scale, position and Show sequence into a shared helper. That would be a larger step, and it touches how each popup type is reached, so I'm keeping this a pure cleanup. These are method-local names, so nothing outside their blocks depends on them. I'll still search the project for other copies of this pattern that use "transition". Behaviour should not change: the same prefab names, parent, scale, position and Show() calls remain. A quick check is that each popup still opens centred at normal scale, and that the build compiles cleanly.